Two game behaviours have no tests yet. The first is finishing an exam whose result does not beat the stored high score. The second is watching a second reward video in the shop once an ad is available again. Both need tests so a regression shows up: the high score must stay as it is while points are still added, and the hint count must go up again after the second ad.

The game tests already check that a new record updates the high-score label. They also check that one WatchAd click in the shop takes the hint count to 12. Nothing checks the opposite case of a result that is not a record. I want a test that starts an exam, sets GameManager.Instance.HighScore to 101 first, and then solves every question. The test should confirm three things. The Score label still reads 状元. HighScore stays at 101. DataManager.Instance.PlayerLevelNum reaches 10, which shows points are still added when there is no new record. I am inferring that a perfect run is not above 101 from how HighScore is compared; that rule needs a look in the game code.

For the ad path, I want to append to the existing shop test. After the first ad, the test fills the "video" placement with Advertisement.FillForTest, which needs the UnityEngine.Advertisements using. Then it clicks WatchAd again and expects the label 使用提示(14). That pins down that a second filled ad gives another reward of two hints, as the first one did, and does not get ignored.